The registry-reading code in the installer's startup path is cluttered with redundant casts. The values returned by the registry manager's read helpers are wrapped in `(string)` casts, even though the variables they are assigned to are already strings. Elsewhere, integer literals passed to `WriteRegistry` carry needless `(int)` casts. The cleanup should remove this noise so the reads and writes are easier to follow, with no change in behaviour.

In the startup code, the registry manager reads the debug flag, the in-progress install marker, Plantronics headset support, the previous official and internal versions, and the uninstalled-component display flag. Some calls to `ReadAndCreateRegistryMemberIntType` and `ReadAndCreateRegistryMemberStrType` are wrapped in `(string)` casts and others are not. For example, the `InstallerDebug` and `UninstalledComponentShow` reads already assign straight to a string with no cast. Because those uncast lines compile, `ReadAndCreateRegistryMemberIntType` probably returns `string` already, which makes its casts redundant. Before I remove them, I still need to check that neither helper is declared as returning `object`.

The fix is to drop the casts and leave every key name, default value and comparison alone. `NavigateProInstalling == "1"` still marks the previous install as incomplete. `PlantronicsHeadsetSupportEnable == "0"` still disables headset support, and that value still feeds `m_isPlantronicsInstalled`. I don't want to convert these reads to typed ints or bools here, because that would change how unexpected stored values are handled, and this cleanup is meant to keep behaviour identical.

The same cleanup belongs in the CRC-error handlers elsewhere. They write `NavigateProInstalling` as 0 and `NavigateProNewInstallation` as 1 with `(int)` casts on literals that are already ints. I need to check that `WriteRegistry` has no overload that a bare literal would bind to differently, so the values are still written as integers. The check is a clean build. A test should confirm that the startup flags read the same as before for a few stored values and that the CRC path still writes integer 0 and 1.